Medications that are suspended on the comparison date are missing from the flat medication list and the current-medication output, because only Active and Inactive ones get through. Suspended medications should appear too, so readers of the formatted data see the patient's complete medication picture.

Inside the loop over SIGs, the formatter calls medSIG.GetMedicationStatus(compareDate) and only builds the entry when the status is Active or Inactive. Any other status silently drops the medication from the flat list, and the comment there says so. A medication that is Suspended is still part of the patient's regimen, only paused, so leaving it out gives an incomplete list. The fix is to add Suspended to that same condition and update the comment to match. I'm not rewriting the check as an exclusion of unwanted statuses. Keeping the explicit allow-list means any other or new status value is still dropped unless someone includes it on purpose.

Before relying on this, I still need to look at whether later code that uses the status expects only Active or Inactive. For example, a label or element could be chosen from the status and might mishandle Suspended. A test should give one medication each of Active, Inactive, Suspended and some other status for a fixed compareDate. It should check that the first three appear in the output and the last does not.